Two bugs show up when only part of the window is in use. After the rulers are hidden, the picture panes grow back but their scroll bars keep the smaller ruler-on sizes, so they no longer match what is visible. Also, moving the mouse over the main rulers before any photo is open crashes the program. Hiding the rulers should leave correct scroll bars, and hovering an empty pane's rulers should do nothing.

In the branch that hides the rulers, the code widens and moves picCompare and hsbCompare back by rlCompareVertical.Width, and probably does the same for the main pane. It never recomputes the scroll bar ranges, so they still fit the smaller area. After the main pane grows I will call MainImageArgs.SetScrollbars() if MainImageArgs is set. At the end of the CompareImageArgs block, once hsbCompare has its width back, I will call CompareImageArgs.SetScrollbars(). The call has to come after the controls are resized, because otherwise it would compute from the old sizes. I am recomputing instead of just adjusting the scroll bar maximums by hand, since SetScrollbars already knows how the scale and the pane size relate. The same null check is needed because the rulers can be toggled with no photo open.

rlMainHorizontal_HooverValue and rlMainVertical_HooverValue write to MainImageArgs unconditionally, but the rulers fire hover events before anything is loaded, when MainImageArgs is null. I will guard both with a null check and leave the read-out value untouched. The compare handlers probably need the same check, and I still need to look at them. Tests should check that, after the rulers are turned off, the scroll bar maximums match a fresh SetScrollbars call for the larger pane. They should also check that sending a hover event to the main rulers with no photo open does not throw.